When Awake runs again on this map object, each renderer's captured material gets replaced by its current sharedMaterial. If a fade has already swapped in a copy, that copy is treated as the untouched look, so later fades lerp from the wrong baseline. Renderers already captured should keep their original material.

Right now Awake builds _meshRenderers from GetComponentsInChildren<Renderer>() and always records val.sharedMaterial as the baseline. The comment says the fade lerps from that untouched look toward emptyMaterial. But the fade gives a renderer a copy of its material. So if Awake runs a second time, the capture picks up that copy instead of the real original, and the baseline drifts. I'm inferring that re-entry happens because the class stores its state in fields that survive between calls. I still need to check which callers actually trigger it.

The fix is to look up each renderer in the existing _meshRenderers, when there is one, and reuse its stored material. Only renderers never seen before fall back to sharedMaterial. When the array is null on first run I treat it as empty. Newly added children still get captured, and renderers that no longer exist are simply dropped. I'm keeping the rebuild rather than skipping it, so the set of renderers stays current. _particles is refreshed the same way as before. A test should run a fade, call Awake again, and assert that the baseline material is unchanged. It should also check that a new child renderer gets its own sharedMaterial.